The property getters in the device-interop code open with a needless two-step setup. Each one first fills a local variable or constant, named something like valueResult, statusResult or stringIndirectResult, and then copies it into the out parameter. This happens in the device registry property helpers and in every GetInterfaceProperty* method. The extra locals add noise and make about twenty near-identical methods harder to read and review. They also draw "inline temporary variable" suggestions from analyzers. I want each out parameter given its default value directly. What every method returns, and what its out value holds on any path, must not change.

Every getter in this file begins the same way. The three private GetDeviceRegistryProperty overloads (string, string array, uint) and the long run of public GetInterfaceProperty* methods each declare a local holding a default. Some of these locals are ordinary variables, such as string.Empty, Array.Empty<string>(), DateTime.MinValue, Guid.Empty, new DevPropKey(Guid.Empty, 0) and NtStatus.Success. Others are const locals, for bool false, the numeric zeros other than the uint and decimal ones, DevPropType.Empty, Win32Error.ERROR_SUCCESS and "". The method then assigns that local to the out parameter before calling CM_Locate_DevNode or GetInterfaceProperty. The local is never read again in the lines I can see, so it only supplies an initial value. The C# rule that an out parameter must be assigned before return is already met by that first assignment.

There is no functional bug here, only a readability cost. In a file with about twenty of these methods, the pattern makes readers wonder whether the temp is reused later, and analyzers flag it. The sibling files in this namespace are getting the same treatment: the split "ConfigRet cr; cr = ..." declarations are being merged into one statement. This pass on the getters belongs with that cleanup.

The simplest fix is to assign the default straight to the out parameter. I considered keeping the const locals as named defaults, or hoisting them to class-level constants. Neither pays off. Each value is used once, the names add nothing beyond "the result", and a class constant would scatter the defaults away from the method that reports them. Using the default keyword everywhere would shorten things further, but it changes what the reader sees. Array.Empty<string>() and string.Empty are not default(T), which would be null, and DevPropKey's explicit constructor call says more than default would. So I keep each literal exactly as it is.

The edge cases are about types and values staying the same. A literal 0 assigned to decimal, double, float, short, sbyte, byte or long converts implicitly, just as it did through the typed const, so no casts are needed. The empty-string getters keep "" or string.Empty exactly as before. The array getters still hand back Array.Empty instances rather than null, so callers that check Length on failure still behave the same. Because the replacement assignment sits in the same place at the top of each method, every early-return path still leaves the same default in the out parameter. I also have to make sure none of the removed names is referenced further down in any method body. If one were, the build would fail, which would make such a leftover easy to catch.

Nothing outside this file depends on these locals, because they are method-scoped. The public signatures and the bool return contract stay as they are. The other interop files need only their own matching cleanups.

A test should confirm that behaviour is unchanged, not that the text looks nicer. For a property key that does not exist on an interface, each GetInterfaceProperty* overload should return false. It should leave its out value at the documented default: zero, false, an empty string, an empty byte array, DateTime.MinValue, Guid.Empty, DevPropType.Empty, ERROR_SUCCESS or NtStatus.Success. Likewise, GetDeviceRegistryProperty on an unknown instance path should return false with an empty string, an empty array or zero. That covers the paths where the initial assignment is the value callers actually see.